The number inputs on this exam page hand `InputExNumber` parameter names it does not declare: "DecimalPlaces" and "AllowNegative". Because of that, the decimal-place settings and the allow-negative switch are never applied, and the page can fail when it renders. The inputs need to use the component's real parameter names, so that precision and negative-value handling behave as each field intends.

Right now the helper that builds the numeric input passes "DecimalPlaces" and, when `allowNegative` is true, "AllowNegative". The vision input helper also passes "DecimalPlaces" with a value of 1. The component declares `Decimals` and `IsAllowNegative`, and it forwards `Decimals` to `NumericPicker`. Blazor matches parameters by name, so the names passed now don't bind to anything. They probably also throw at render time, because the component has no catch-all attribute parameter. Sibling pages are already moving from older names like "Digits" and "Min" to `Decimals` and `IsAllowNegative`, so I rename these to match. I'm not adding aliases to the component, because that would keep two names alive for one setting.

I keep the sequence numbers exactly as they are. ReadOnly and IsAllowNegative are still added conditionally, and the comment explaining that needs the new name. Right now `BuildNumericPicker` hard-codes `IsAllowNegative` as false. That is being changed to forward the property, so my `allowNegative` flag will actually take effect only once that change lands. A test should render an input with `allowNegative` true and check that a negative value is accepted. It should also render one without the flag and check that a negative value is rejected. For precision, it should check that the configured number of decimals is honored, including the single decimal on the vision fields.